The customer-support ("cs") option opens a contact page with the user's server key, nickname, app version and OS in the URL. When a value has characters like &, #, + or spaces, the URL breaks or the fields get garbled. Each value should reach the support form intact.

Right now the "cs" case fills the Contact_page_new template from DB.Get_DBSetting with raw values: User_SVKey, User_Nickname, Application.version and SystemInfo.operatingSystem. It then runs Uri.EscapeUriString over the whole URL. That call escapes for a complete URI, so it leaves reserved characters such as &, =, ? and # alone. A nickname containing & or # therefore splits or cuts off the query. Escaping the finished string also risks double-escaping anything the template already encodes.

I'll escape each value on its own with Uri.EscapeDataString before it goes into String.Format, and pass the formatted URL to Application.OpenURL unchanged. EscapeDataString throws on null, so I'll use ?? string.Empty for the strings. User_SVKey goes through Convert.ToString, because its type is probably not a string. A test should check that a nickname with &, #, spaces and non-ASCII text arrives whole as a single parameter.